The floating-text methods in this label script use confusing names. The name `label` means a text mesh in one method, a plain string in others, and a parameter in the announcement helper. This happens on a component that is itself a label, and the file's header context shows `label` already used before these methods. Some methods also declare throwaway locals only to hold a fixed string. I want the names made consistent with the announcement code, which already says `textMesh` and `hud`. Behaviour must stay exactly the same, so that later work on these animations is easier to read and review.

Today `showCollectionAnimation` clones the label's game object and strips the `MoonsterLabel` script from the clone. It stores the clone's `tk2dTextMesh` in a local called `label` and its `TrackingHud` in `trackingHud`. It sets the text to "+" or "-" followed by the score, copies the z rotation, and raises the hud's `worldOffset` by `animationOffset`. It then starts two HOTween tweens, one for position and one fading `color` to transparent, and the completion callback destroys the clone. `createAnnouncmentTextAnimation` follows the same clone-and-tween pattern but names its locals `textMesh` and `hud`. So two sibling methods name the same pair of objects differently.

The real trouble is the word `label`. In `showCollectionAnimation` it is a text mesh. In `showPowerupCollectionAnimation`, `showFinishLineAnnouncment` and `showPowerSwitchAnnouncment` it is a string. In `createAnnouncmentTextAnimation` it is the string parameter. The class is a label, and the file's earlier context has a `label.Commit()` call, so there is probably another `label` in scope elsewhere. I haven't confirmed whether that is a field or just another local, and it needs a look. Either way, a reader can't tell at a glance which `label` is meant.

My plan is to align `showCollectionAnimation` with the announcement method by renaming its locals to `textMesh` and `hud`. In `showPowerupCollectionAnimation` the string holds a content title from `ContentManager.getContentItemTitle`, so I'll call it `title`. The two fixed announcements and `showAnnotation` declare a local, assign a literal and pass it straight on. Inlining the literals ("FINISH LINE OPEN!", "FORCE FIELD DOWN!", "YOUR GEMS") is clearer than inventing better names for them. I considered extracting a shared helper for the duplicated clone-and-tween logic, since the two methods clearly mirror each other. I'm holding off, because that changes structure and needs its own review. This pass should stay a rename with no change in behaviour.

Renaming the parameter of `createAnnouncmentTextAnimation` to `text` touches a public virtual method. Positional callers and overrides are unaffected, because an override may keep its own parameter name. Any caller that passes the argument by name, as `label:`, would break, so I need to search the project for that. I also need to check that no other code reaches into these methods by reflection or string name. HOTween's `Prop("worldOffset", ...)` and `Prop("color", ...)` refer to member names on `TrackingHud` and `tk2dTextMesh`, not to my locals, so they stay valid.

A few edge points stay the same. The `theft` parameter of `showCollectionAnimation` is still unused. The Thief powerup still routes to `showPowerSwitchAnnouncment` and skips the title. The `isShowing` guard in `showAnnotation` is untouched. I also need to make sure the renamed `hud` and `textMesh` locals don't shadow any member of the same name. If they do, the behaviour would stay the same, since every use of those names in the method refers to the local, but that still needs checking.

A test should confirm the outputs are identical. A collection animation should produce a clone whose text reads "+N", or "-N" when subtracting. The position tween should target `worldOffset` raised by `animationOffset`, and the fade should go to zero alpha. Each powerup, the finish line and the power switch should show the same announcement strings. `showAnnotation` should still pass "YOUR GEMS" only for the Score sign when the annotation isn't already showing.